In the custom analysis control, reloading the data, for example after picking a different warehouse, firm or year, refreshes the grid but leaves the chart bound to the old data. The chart should always show the same data as the grid after every reload.

When a saved layout is restored, the code calls chartControl.LoadFromStream and then sets chartControl.DataSource to gridControl.DataSource, which binds the chart to whatever the grid holds at that moment. LoadData later assigns a fresh collection to gridControl.DataSource from the PR_BI_SaldoMagazynu stored procedure, but nothing updates the chart. So the chart keeps pointing at the stale collection, and the comment near the layout load openly says a later LoadData changes only the grid's source. I could try to make the chart follow the grid automatically. It is simpler and clearer to set the chart's source in the same place the grid's source is set.

In LoadData, right after the grid gets the new collection, I assign that same object to chartControl.DataSource, so both controls share one instance. The comment at the layout-loading site then has to say that LoadData sets the same new source on both. The assignment after LoadFromStream stays where it is, because loading a layout probably resets the chart's binding. A test should change the year or warehouse and check that the chart's DataSource is the same object as the grid's.